The debug menu's cheat handlers all name their working integer `num`. That name fits none of them. In SetSC it holds a target cash value. In SetHC it holds a target gold value. In SetXP and the medals setter it holds the difference from the current value. In AcquireCard it is a card count. Because absolute targets and deltas share one vague name, a reader can easily mistake one for the other. Give each variable a name that says what it holds, so the handlers are clear at a glance. Behaviour must stay exactly as it is.

Every setter in this part of DebugMenu parses the input string with int.Parse and stores a value in a local called `num`. The meaning of that local differs from method to method. In SetSC and SetHC, `num` is the absolute value passed to cheat.SetCash and cheat.SetGold. In SetXP it is the parsed target minus PlayerProfile.Instance.xp, because AddXp takes a delta. The medals setter already calls the parsed value `medalsTarget` and then puts `medalsTarget - MultiplayerProfile.Instance.Medals` into `num`. The BeginPVPSession success callback captures that `num` and passes it to AwardMedals. AcquireCard also takes a parameter named `num`, and it is a card count passed to Inventory.AddCard.

The problem is only about reading. One name stands for both targets and deltas, so the existing comments have to explain the delta cases. I will rename the locals to `newCash`, `newGold`, `xpDelta` and `medalsDelta`, and the AcquireCard parameter to `count`. These names mark which values are absolute and which are differences, and `medalsDelta` pairs with the existing `medalsTarget`. I am keeping the comments. They explain why a delta is used and what int.Parse does with bad input, and the new names do not say that.

One detail needs care. The medals lambda captures the local, so the rename has to reach inside the closure. Since the variable is still declared before the callback, the capture works the same way. AcquireCard is public and may be wired to a UI event in the inspector. Unity binds such events by method name and parameter type, not parameter name, so renaming the parameter probably breaks nothing. Any caller that uses a named argument `num:` would break, so I should search the project for that. The trailing whitespace after the medalsDelta line can stay as it is. Removing it would add unrelated noise.

Nothing about behaviour changes. Parsing, exception behaviour on empty or non-numeric input, delta arithmetic and the calls to RefreshCurrencies all stay the same, so no new test is needed. If there are existing tests, they should still confirm two things. Setting XP to 500 from 320 should add 180. The medals setter should award the difference from the current medals inside the PVP session.